In the guild manager's rename box, a successful duplicate-name check keeps counting even after the player edits the name. They can check one name, change the input to another that was never checked, and confirm, and the unchecked name is sent with rubies spent. Confirming should only go through for the exact name that passed the check. Otherwise, show the usual "check first" toast and leave both the name and the rubies unchanged.

Right now OnGarmunManager sets isCheckOverlap to true when a COMMAND_GUILD_NAME_CHECK reply comes back SUCCESS. SendGarmunNameChange then looks only at that flag before it sends the rename and spends currency. Nothing clears the flag when m_inputGarmunName changes, so one passed check approves whatever text is in the box later. One option is to reset the flag from the input's change callback. That depends on how UIInput reports edits, and if any edit path skipped the callback the hole would stay open. I'd rather store the name that was sent for checking in a new field, m_checkedGarmunName, set at the moment the check request is built. At confirm time, I compare it to the current input value.

If the player edits the name and then changes it back to the checked name, the rename is allowed again, and that's fine because that exact name passed. The name is stored when the request goes out, not when the reply arrives. A stale value could be left from a failed check, but the flag still blocks that case. The test should check Wolfpack, type Wolfden, and confirm. It should expect the UiText_397 toast, the label still showing Wolves, cash still at 1,000, and the account's guild_name unchanged.